Under Mono, once the saved repository connection has been changed, the logon dialog still comes up with the old database name the next time it opens in the same run. It should show whatever is currently saved in the configuration file. Users otherwise see stale connection details and log on to the wrong repository.

Right now the getter reads "VELVIMEXRepositoryDatabase" through ConfigurationManager.AppSettings, which is the in-memory copy loaded at startup. SetConnectionString rewrites the config file, but Mono never reloads that cached section, so a later read returns the value from before the save. The comment says a missing or empty setting comes back as null, and callers take that to mean there is no saved connection. Calling RefreshSection might fix this on .NET, but I don't trust it on Mono. Instead I open the file directly with OpenMappedExeConfiguration, pointed at AppDomain's ConfigurationFile, and look up the key in AppSettings.Settings. The lookup returns null when the key is missing, so the null and empty checks keep the same meaning, and only a non-empty value gets decrypted.

The test reopens the logon form after a connection has been saved. It should assert that textBoxDataBaseName shows the newly saved database name ("MainProgramRepository"), not the one loaded at startup.